Two things in demat insertion need fixing. The placeholder row in the holdings dataset gives Qty as an empty string, so callers see a blank where a number belongs. A sub-branch login (gnSubho = 1) with no sub-branches configured should get an empty client list instead of a broken or unfiltered one. The tests should cover both cases.

The holdings query builds a placeholder row from literals. Qty is currently '' while Cmr_Date and Sign_Date are 0, so the types do not match what the real rows carry. The test for the holdings fetch asserts QTY values of "50", "100", "" across three rows, ordered by DOCSEQ 2, 1, 0. The last one is the placeholder. I want Qty to be a numeric 0 and the two dates to be ''. The expected QTY sequence then becomes "50", "100", "0". Because a placeholder row is always present, the empty-result check in that query probably needs to be dt.Rows.Count <= 1 rather than == 0. That changes code, but this test still expects three rows, so it should not be affected.

For the client list, the branch filter is an IN list built by looping over gaSubbranchho. When the array is empty, the list is probably never closed, so the SQL is malformed. I'll close it with a dummy code that cannot match any branch, which yields zero rows. The other option is to skip the filter, but that would expose every client. The test should use a fresh session with gcBranchid "M01", gnSubho 1 and no sub-branches set, and assert that getClientlisttable returns no accounts.